In the multi-unit grid, each polled unit's readings are decoded with the selected unit's VOUT_MODE and not its own. So a unit with a different exponent shows a wrong voltage. Clicking the grid's header cells is also not ignored. Each unit should show its own correct value, the selected unit's mode should stay as Read all leaves it, and header clicks should do nothing.

In the multi-read loop, the VOUT_MODE read goes to SlaveAdr, the selected unit, when it should go to targetDev. The result also lands only in AlroTo.VoutMode. The conversions probably decode through Globals.gVoutMode, so pointing the read at targetDev alone would not be enough. I will read the mode from targetDev and put it into Globals.gVoutMode for that unit. I will save the selected mode in selMode before the try and restore it at the point reached after each column, which also runs after an exception. That way the rest of the program keeps the selected unit's mode. The test sets gVoutMode to 0x16, an exponent of -10, clears the VOUT_COMMAND cells of units B0 and BE, and waits for them to refill. It does this over two passes so a mode left over from one unit would show up in the next. It expects "12.0" in both cells and restores gVoutMode in a finally block.

In dataGridMulti_CellClick, the guard today rejects only RowIndex == 0. A header click with index -1 then goes on to index Rows[-1] or Cells[-1]. Rejecting RowIndex <= 0 or ColumnIndex < 0 covers both cases. The test fires both header clicks and checks that BE's OPERATION register still reads 0x80.